The filter-type enumeration has renamed its "no filter" member from Empty to None. The code that builds the lowpass, highpass and notch lists still filters on the old name, so it no longer compiles. Each combo box must still offer a no-filter choice.

The loader reads a DigitalFilterDescriptionList from a file. It then splits the descriptions into three lists: _lowpassFilters, _highpassFilters and _notchFilters. Each list keeps entries of its own type plus FilterType.Empty, so every combo box can offer a no-filter entry. The enumeration member is now FilterType.None, so these three predicates have to follow the rename. Nothing else changes: the same two-type test, with None in place of Empty. The doc comments on LowpassFilters, HighpassFilters and NotchFilters move to the new name along with it.

I could keep an alias or compare on the underlying value, but that would hide the rename. Using the new member name directly keeps meaning and name in step. Whether filter description files store the type as text, and whether they still say "Empty", needs a look. If so, parsing could fail or misclassify those entries. A test should load a file with one entry of each kind and check that each list holds exactly the None entries plus its own type.